The category parsing and ticket-building code in TelepathyLabManager is hard to follow because its local variables have meaningless or misleading names: srt, Iternal, x, item (used for a list of categories), and New. Anyone maintaining the recursive category parsing or the ticket list has to decode what each variable holds before they can reason about it. I want these locals renamed so each name says what it holds, without changing any behaviour, parsing results or the data that ends up in the categories and tickets.

ParseCategories parses a JSON string into a node, sets the parent DSNCategory's name from its "name" field, then walks "sub_categories". For each entry it collects the "ticket_numbers" strings, builds a new DSNCategory with an empty child list, adds it to Parent.SubCategories, and recurses on that entry's serialized JSON. The names hide this structure. srt is the category node, Iternal (also misspelled) is a sub-category node, x is that sub-category's name, and item is an empty list of child categories, which is confusing next to the real item type used later. New reads like a keyword and says nothing about the object. Later in the file, the ticket loop builds a TelepathyLabItem called x and adds it to Tickets.

I'll rename by role: category, subCategory, subCategoryName, subCategories, newSubCategory. In the ticket loop, x becomes item. Reusing item there works because the two locals sit in different methods, and since the old item in ParseCategories is renamed to subCategories, the name now means a TelepathyLabItem everywhere. subCategoryTitle already exists for the parent's name, so the loop's name variable has to be subCategoryName to avoid a clash. I'm deliberately not touching the loop indices v and b, the casts, or the recursion pattern of re-serializing and re-parsing each node. Changing those would be a behavioural refactor, not a naming fix.

These are all locals, so nothing outside the methods should need updating. I should still confirm that none of the new names shadow a field of TelepathyLabManager. A rename in C# would normally just fail to compile if it collided with another local, but a local quietly hiding a field of the same name would not. A useful check is a regression test that parses a nested category sample and a ticket sample and confirms the category tree, ticket numbers and Tickets contents come out unchanged.